Strip the redundant casts from the report-building code that loads an NFSe and fills the report's complementary data. Today it casts `Nfse.InfNfse` back to `tcInfNfse`, and it wraps the enum conversions for nature of operation and special tax regime in an extra pair of parentheses. This is noise that makes the code harder to read. The cleanup is part of a broader tidy-up across the business layer, and behaviour must stay exactly the same.

The report code deserializes `oNFSe.xmlNFSe` into a `tcCompNfse` and then casts `oXMLNFSe.Nfse.InfNfse` to `tcInfNfse`. The property is probably already typed as `tcInfNfse`, so the cast does nothing. I still need to confirm that type in the generated schema class, because if it were `object` or a base type, dropping the cast would break compilation. Further down, `NFSeUtils.ObterDescricao` receives `((TipoNaturezaOperacao)oInfNFSe.NaturezaOperacao)` and the same shape for `TipoRegimeEspecialTributacao`, each with an outer pair of parentheses that serves no purpose. I keep the enum casts themselves, since the XML-side enum types likely differ from the `Tipo*` enums that `ObterDescricao` expects. Only the extra parentheses go.

This matches the rest of the cleanup in the neighbouring files. There, `Enum.ToObject` becomes a direct cast, `== true` is dropped, and `(object)` on Type comparisons is removed. I am deliberately not touching the `RegimeEspecialTributacaoSpecified` check or the `numeroNFSe` assignment, so null and unspecified handling stays as it is. A test should render the report from a sample NFSe XML twice: once with the special regime specified and once without. It should confirm that the nature-of-operation and regime descriptions match what the current code produces.